The sea-level height of 14 and the 18-unit flying offset are written out as bare numbers in the path-building code: at spawn start locations, edge orb positions and air spawn and exit points. The same values are repeated across path, flight, projector and enemy code. Anyone retuning map height or flight altitude has to hunt down every copy, and a missed one leaves enemies or orbs misaligned. These positions should follow the shared definitions.

Right now this file builds each EnemyPath's StartLocation from a map spawn at y = 14. It places the edge orb points at orbYPos = 14, and sets AirSpawnStart and AirExitPoint 18 units above their ground counterparts. That 14 is the sea level MapGenerator uses, and 18 matches Enemy.FLYING_UNIT_GROUND_OFFSET, which the flying movement code already adds on top of the clamped height. I'll refer to MapGenerator.SEA_LEVEL and Enemy.FLYING_UNIT_GROUND_OFFSET rather than adding new local constants here. Local copies would just bring back the drift. The same pass updates the air-path builder, the projector clip-plane calculation and the enemy climb logic to use the same names.

The values stay the same, so behaviour should not change. I still need to check that SEA_LEVEL is really 14 and that FLYING_UNIT_GROUND_OFFSET is 18 and readable from here. The comments that mention "14" and "18 units" will go stale if those values ever change, so they are probably worth rewording. A test should pin down that air spawn and exit points sit exactly FLYING_UNIT_GROUND_OFFSET above the ground points, and that start locations lie at SEA_LEVEL.